The drawing code for the item description screen is hard to read because its names mislead. The variable for the right-hand panels' horizontal position is named as if it were a vertical one, and a comment is needed to warn about this. The flag that picks how a description is split into lines is named after items. The helper that breaks lines at 'X' has a numbered name that says nothing. I want these names to say what they mean, with the screen looking and behaving exactly as it does now, so later layout changes are less error-prone.

Right now the layout for this screen sets `smallItemYPos` to `sr.Right - 350`. That is an x coordinate: the left edge of the description and name panels, 350 pixels in from the right edge of the safe area. Its partner `smallItemYPos2` is `sr.Top + 65`, the real vertical anchor. The comment above them admits the first name is wrong. Every later use has to be read with that in mind: the name box at `smallItemYPos2 - 80`, the text inside it at `- 70`, the description box, and `selectedx`/`selectedy`. The fix is to rename the pair `smallPanelXPos` and `smallPanelYPos`. "Panel" fits because both boxes they place are panels, not items. Once the names are right, the comment only needs to say where the edge sits.

The boolean `do_items` has the same problem. It starts true and is set to `item.itemType != ItemType.Armor` only when the description is unlocked. It then decides whether the text goes through `ChopUp` or `ChopUp2`, so it has nothing to do with items. Its real meaning is "split by the ordinary `ChopUp`", so I'll call it `chopUpByWidth`. I'll keep it a flag that defaults to true rather than turning it into an inline expression. That keeps the locked "????" case on the `ChopUp` path without adding another condition.

`ChopUp2` says nothing about how it differs from `ChopUp`. Its own comment says every 'X' becomes a line break, so `ChopUpAtX` names that rule directly. The method is private, so any other call sites should be in this class. I still need to search for other references to `ChopUp2` and update each one. The comment in the description branch that names the helper has to change with it, or it will point at a method that no longer exists.

While I'm in the name-text `DrawString`, the colour there is built with `(float)MenuAlpha`. Every other `new Color(Color.White, MenuAlpha)` call in this method passes `MenuAlpha` without a cast. I'll drop the cast so that call matches the rest. This assumes `MenuAlpha` already converts the way the other calls need, which they show it does.

Nothing in this work should change behaviour. Each new name takes exactly the expression the old one had, so the offsets stay as they are: `- 80` for the box, `- 70` for the text, `+ 10` for `selectedx`/`selectedy`. The early return when `item == null` also stays where it is, after the name box and the Back button and before the description box. Edge cases to keep in mind are the locked description on any item type, which must still go through `ChopUp`, and an unlocked armor description, which must still go through the X-splitting helper. An unlocked non-armor description must still go through `ChopUp`.

Since this is a rename, any test should pin down that the output is identical. The two panel rectangles and the text origins should be computed from `sr` exactly as before. Line breaking should follow the same split: armor that is unlocked is broken at 'X', for example "AXBXC" into three lines, while locked or non-armor descriptions are wrapped by `ChopUp`. A build plus a visual check of this screen for a null item, a locked item, an armor piece and a weapon should confirm nothing moved.